When an imported village survey area (CJDCQ) file is configured, it is meant to correct the start-of-year villages. Today it does not. The start-of-year layer is overlaid with the imported file by intersection, so villages missing from the file, and parts lying outside it, drop out. The overlay result is also written back into the source class. The imported file should instead override only the areas it covers, leave the rest of the start-of-year villages unchanged, and take effect exactly once. The region (XZQ) import already uses an update overlay and should also stop writing its result back into the source.

When a CJDCQ import path is set, the process builds a GPParamClass. It uses the baseline JcCjdcqLayer as the first layer and the imported layer as the second, with GPType Intersect, and writes the result to TempGDB/CJDCQ. It then calls fcApi.FcToFc on the result. An intersection keeps only the area the two inputs share. A village missing from the imported file, such as C in my scenario, is therefore lost from the start-of-year state. Any baseline area the imported polygons do not cover disappears with it. What users want is for the imported file to override the baseline where it has data, and that is an Update overlay. The XZQ branch already uses Update, so I am switching CJDCQ to match.

The FcToFc call is the second problem. Going by the XZQ comment, it copies the overlay result back into the source class, and fcApi here is probably bound to the source too, though I still need to confirm that. Writing back means the user's input is mutated. A later run, or a later step that reads the source again, would then apply the correction on top of an already corrected class. The result is duplicated or wrongly shaped villages. The gztblayer already points at the TempGDB output and is used for all later steps, so the copy does no useful work. I am dropping it in both the CJDCQ and XZQ branches and updating the XZQ comment so it no longer describes a copy-back.

To test this I need a shapefile with arbitrary shapes and fewer than three features. The test helper AreaProject.Shapefile currently always writes three squares built from TestData.Square(100 * i, 0, 100). I am changing it to take the geometries as a params array of WKT strings and to write one feature per string. It keeps indexing codes[i] and naming the areas "村" plus "ABC"[i], so it still supports up to three features. Existing callers of the helper still need a look. Any that relied on the three default squares have to pass those squares explicitly.

The new CJDCQ test imports two strips: A from 0 to 80 and B from 80 to 200. This moves the A|B boundary to 80, and C is left out of the file. Parcels are laid out so that the 60..80 strip belongs to village B, and a change is registered on that strip. The expected CJDCQGXGC rows are A→A with 6000, A→B with 2000 and B→B with 12000. The 2000 row shows that the start-of-year state has A covering 60..80 as the imported file says. The 12000 row shows that B's start-of-year extent is the imported 80..200 strip.

The CJDCQGX assertion expects exactly one row for A (DCMJ 6000) and one for B (DCMJ 14000), with the same BSM values as the existing tests. That pins down "once": no duplicate update features, and no double-counted area from a copy-back.

A matching XZQ test does the same with a DR.gdb class, XZQDR, holding two regions and the same parcel layout. It asserts the same area split under XZQGXGC and XZQGX. Together the two tests cover both import paths and would catch a return to Intersect or to writing the result back into the source.